When the opponent leaves a multiplayer match, the player is sent back to the menu without any explanation. If the other side dropped out and I did not quit myself, the menu should show an informational popup saying the opponent left. That way the sudden return is understandable.

When a connection drops, MyNetworkManager's disconnect overrides stop the host or client. If the player did not disconnect themselves, they also call the scene's Back, which returns to the menu. The menu's Start only runs EnterInitialMenus, so the player lands there with no word on why the match ended. MyNetworkManager already keeps a static disconnectionInfo with an error value and a disconnectedMyself flag. That is the natural place to check. The menu's Start runs after the scene change, and the disconnect callback has no popup system to hand.

In MenuHandler.Start, after EnterInitialMenus, I check whether the error is OpponentLeft and disconnectedMyself is false. If so, I reset the error to None so the popup does not show again on a later menu load. Then I show an Info popup with the localized "sorry" and "opponent_left" strings and a button that hides it. Those keys probably need entries in the localization tables, and whatever sets OpponentLeft still needs a look. A test should cover three cases: a remote disconnect shows the popup once, a self-initiated leave shows nothing, and returning to the menu again shows nothing.